The Minecraft "update instance properties" plugin request still writes through the Minecraft-specific app service, using a Minecraft-only properties contract. Meanwhile the rest of the Minecraft handlers are moving to the shared, game-agnostic modpack and profile services. That leaves property edits on a separate code path from the one that now owns instance profiles. Property updates from the client should go through the same profile service as other custom profiles. The payload should be read as the shared modpack properties shape, so one path owns profile writes. The request and callback the client sees should not change.

Right now MinecraftUpdateInstancePropertiesRequestHandler takes an IMinecraftAppService. It parses request.Properties with BaseServiceRequest<UpdateMinecraftInstancePropertiesRequest>.FromJson and then calls UpdateInstanceProperties with the request Guid. A parse failure is caught before the update, so the update is reached only when the properties parsed. On success the handler calls back with CallbackResult(true, "", "") and returns a completed task. The export-tree handler in the same folder is already being moved onto IModpacksExportService with a GameId.Minecraft argument. This handler is the last one in the group still tied to the Minecraft app service for a profile write.

I'll inject ICustomProfileAppService from Dratavo.AppService.Mods in place of IMinecraftAppService. I'll deserialize into UpdateModpackPropertiesRequest from FenlaLia.Contract.Modpack and call Update(request.Guid, properties). I could add a generic pass-through on IMinecraftAppService, but that only keeps the duplicate path alive. The profile service is the single owner I want. I keep the local variable name, the try/catch structure and the success callback as they are, so client behaviour stays the same apart from the contract type.

The risk is the JSON shape. The client's property field names have to bind to UpdateModpackPropertiesRequest the same way they did to the Minecraft type. Otherwise some fields would probably come through empty without any error, and that needs checking. I also need to check that dependency injection registers ICustomProfileAppService for plugin handlers. A test should send a known property payload and assert that Update is called with the same Guid and with the fields populated. A second test should send malformed JSON and assert that Update is never called.